Editing a closed polygon outline goes wrong at its first corner. Inserting a point before the first corner leaves the closing copy at the old start, so the outline no longer closes where it should. Deleting the first corner of a shape still being drawn (not yet closed) wrongly overwrites its last real point with the new first one. Both cases should keep the outline correct.

The insert handler puts the new point at index + 1 in both polylines. When index is -1 the new point becomes Points[0]. For a finished shape the last point is a copy of the first, so the copy now points at the old first corner and the outline no longer closes where it should. The delete handler has the opposite problem. After removing index 0 it always copies the new first point over the last one, even when IsShapeReady is false and the last point is a real corner that the user is still placing.

I am using IsShapeReady as the sign that a closing copy exists, in both handlers, so unfinished shapes are left alone. On insert with index -1 on a ready shape, I overwrite the last point of p1 and p2 with the new point. Tests should check three things. Inserting before the first corner of a closed shape makes the first and last points equal. Deleting the first corner of an open shape keeps its last point. The existing delete behaviour for closed shapes stays the same.